Two things are missing in the main window. When the Weather Alerts overlay fails to refresh, the Events log gets no report, while other overlays such as NexRad do report failures. Also, the wildfire detail dialog gives no way to show or hide the ADS-B aircraft area around a fire. Users need both: the failure made visible, and the aircraft-area toggle available from the fire's details.

Today Main handles OnWarningsRefreshed, which calls ReportOverlayRefreshRecovered with _isWarningsRefreshFailureReported. Nothing reports the failure side, though, so the recovery flag has nothing to clear. I'll add an OnWarningsRefreshFailed handler modelled on OnNexRadRefreshFailed. It builds "Weather Alerts refresh failed: " plus the exception message, then goes through SafeBeginInvoke to ReportOverlayRefreshFailure. The failure event arrives on a background thread, which is why it has to be marshalled this way. Sharing the flag means a run of failures is reported once and then cleared on recovery. I still need to check that WeatherWarnings raises an event with WarningErrorEventArgs and that the handler gets wired where the others are subscribed.

For wildfires, I'll pass IsAdsbAreaForFire(e) into WildfireDetailForm so the dialog can show the current state. After ShowDialog returns, I'll call ToggleAdsbAreaForFire(e) if dlg.WantsAircraftArea is set. Doing the toggle after the dialog closes keeps the map change out of the modal. The form's constructor and property need updating too. Tests should check that a warnings failure is logged once per streak, and that choosing the aircraft area toggles it.